The C# wrapper classes in the kdu_mni namespace are cluttered with needless temporaries. Each method stores the native call's result in a local and then returns it, and parameters are copied into locals before being passed on. This makes the wrappers hard to read and review. They should be trimmed to direct returns and direct argument passing, with exactly the same behaviour.

In Ckdu_simple_video_source, _get_kref casts _kref to kdu_simple_video_source* and stores it in _k_result before returning it. exists declares a bool _k_result, puts the result of eskglobaldec.kdu_simple_video_source_exists in _k_mret, copies it to _k_result, and returns that. Both locals only add noise. I'm collapsing each method to a single return of the cast or the native call. The [return: MarshalAs(UnmanagedType.U1)] attribute and the constructor stay as they are.

The same pattern runs through the sibling wrappers: jpx_input_box, the video targets, jp2_source, and mj2_video_source/target. There I also drop the ltmp* parameter copies and pass field_idx, need_main_header or literals like true directly. Where a temporary does real work I keep it. The try/finally that disposes loc is one case. Tests only need to confirm that existing callers still compile and return identical values.